In the hyphenation code, the branch that splits a text node at a word break uses the local names text1 and text2. These names say nothing about which half of the content each holds. Rename them so the split logic is easier to read and review, with no change in behaviour.

In the branch that handles text starting like a word, the code cuts text.Content at index. The part before the split stays in the original node. A soft hyphen Text goes in after that node, and a new Text holding the rest goes in after the hyphen. The two substrings are called text1 and text2. Beside the text parameter that is confusing, because text1 sounds like another Text object and not a string.

I'll rename them beforeSplit and afterSplit, which say which side of index each one holds. Comments could explain the old names instead, but that would be weaker. The substring bounds, the order of the AddAfter calls and the false flag on both new Text instances all stay exactly as they are. This is a pure rename inside the method, so no tests need to change. Existing hyphenation tests should keep passing, which confirms the node order is still the first part, then the soft hyphen, then the rest.